The `move` constructor in MoveBank takes eighteen positional parameters called p1 through p18. Callers can only tell which value goes where by counting against a summary comment. Mixing up two arguments of the same type, such as two floats or two ints, compiles without complaint and quietly corrupts move evaluation. The `dumpAll` debug routine also uses a meaningless local name. I want both to read clearly, with parameter names that say what each value is and that show up in IntelliSense. Behaviour must stay exactly the same.

Today `move` is a nested type with eighteen public fields, running from `tile` and `angle` through `lengthNext`. Its constructor assigns p1 to `tile`, p2 to `angle`, and so on in declaration order. The only thing that documents this is a summary comment saying the arguments map in order to the fields. Because many neighbouring parameters share a type, a transposed argument goes unnoticed. For example, `centreDistance` and `opponentDistance` are both floats, and `movedNext`, `killedNext` and `loopsNext` are all ints. In `dumpAll`, the local `meep` holds `moves.Count` and acts as the loop bound and the check for the trailing newline.

I'll rename each constructor parameter to match the field it sets. I'll keep the `this.` qualifiers, which the body already uses, so field and parameter stay unambiguous. The types and order stay exactly as they are. Existing positional call sites compile unchanged and keep their meaning, and callers may now use named arguments. I considered adding a builder or replacing the constructor with object initializers, but that would touch every call site for little gain. Matching names are enough. The summary comment becomes redundant once the names speak for themselves, so I'll drop it. In `dumpAll` I'll rename `meep` to `count`. The loop still stops when `i<count`, and it still skips the newline after the last entry through `i<count-1`.

No other file needs to change, since the signature's types and arity are identical. Any caller that switches to named arguments should probably be checked against these names. A test could build a `move` with distinct values for every parameter and assert that each field holds the right one. That is mostly a guard against a rename typo that assigns a parameter to itself. A second test could check that `dumpAll` output for one and several moves has no trailing newline.